Several local variable names in the published model draft code say something different from what the variables hold, which makes the logic hard to review. In the field-removal preflight, a variable called as if it were the base field is actually read from the draft. In the import path, the value used as the new draft revision is called an operation id. In reverse-reference import, the forward attribute being checked is called a "target". Please rename these so each name matches its contents. Behaviour, issue codes and revision values must not change.

In the field-removal preflight, after locating `baseClass` from `originalClasses`, the code looks up a field with the matching `AttributeId` in `Classes[classIndex]`, which is the draft's current class list, and stores it in `baseField`. A separate `Any` call checks that the base class still has the attribute. The comment above correctly says the field must be in both the draft and the base, but the variable name suggests it came from the base. Later, `FieldReadOnly` is decided from that variable's `ReadOnlyInSchema`, so anyone reading it would assume the read-only check uses the published definition when it actually uses the draft's. Renaming it to `draftField` makes the read-only source obvious and matches the comment.

In the import method, a Guid is built from the first bytes of a SHA-256 hash over the parent revision, the mapping and the transferred classes, and it is passed into the new draft as its revision. The comment above it already calls this the revision and explains that identical imports onto the same parent give the same `DraftRevision`. Calling it `operationId` suggests some per-call identifier, which is the opposite of what the comment promises. I'll call it `draftRevision`. The hashed anonymous object keeps its property names (`Parent`, `Mapping` and the rest), so the hash input, and therefore the resulting revision, is unchanged.

In the reverse-reference loop, each link's `SourceClassId` and `AttributeId` form a `PublishedAttributeId` that is looked up in `links` and `attributeIds`. That identifies the forward reference attribute on the source class, not a target. The name `target` is also used for the removal target in the preflight code, so reusing it for a different concept in the same file invites confusion. `forwardAttribute` says what it is and fits the comment about the source holding the matching forward reference.

I'm only renaming, not restructuring. For example, I won't fold the draft lookup and the base `Any` check into one helper. The two checks are deliberately asymmetric: one needs the draft field's data, the other only needs existence in the base. Merging them would make that harder to see. Likewise I won't change what `ReadOnlyInSchema` is read from, because that would change behaviour, and this task is about names matching what the code already does.

All three variables are local to their methods, so no other members or callers need to change. I should still check that no other local in these methods is already named `draftField`, `draftRevision` or `forwardAttribute`. In particular, `draftRevision` could clash with something else in the import method, and C# would reject the duplicate. The `DraftRevision` property differs in case, so there is no conflict there. The issue constructors still get the same class and attribute ids, so every reported `ModelDraftTransferIssue` stays identical.

Since behaviour is meant to stay exactly the same, existing tests should pass untouched. If coverage is thin, a few tests would lock it down. One is a preflight on a field that is read-only in the draft, checking that it reports `FieldReadOnly`. Another imports identical content twice onto the same parent revision and asserts the same `DraftRevision`. A third uses a reverse reference whose source lacks the matching forward link and asserts `InvalidReferenceTarget` with the source class id and attribute id.